In the nemesis strike-deck handling, the action that puts the played card back into the strike deck sits in a local with a meaningless numbered name. Give it a name that says what it does, so the flow reads clearly. Behaviour must not change.

After a strike card resolves, the code builds a move via GameController.MoveCard that sends the card controller's card back into NemesisSpecificDeck with MoveCardReason.ResolvingEffect. The comment above it says this keeps the deck the same size across strikes. It then runs that action through DoAction, Exhausts the coroutine and yields it. The local holding the action is called action2. The name suggests it is one of a numbered series, but it only says "second action" and nothing about the card going back into the deck. I'll rename it returnAction, matching what the comment describes.

This is a pure rename of a local. The MoveCard arguments, the DoAction/Exhaust/StartCoroutine sequence and the comment all stay as they are, so no test should change. The only check is that the build passes. I still need to confirm the method has no other local already named returnAction, since a clash would not compile.